In the main window, the Predefined Bookings, Appointment Book Texts and Planner-provider menu items do nothing when clicked. Users cannot reach the booking model, the predefined booking texts or the active provider's planner from the menu. Each item should open its dialog. After booking models are edited, the appointment view should show the changes immediately.

The menu items already exist with names and texts: mnuPredefinedBookings, mnuAppointmentBookTexts and mnuPlannerEmployee. They have no click handlers, so nothing happens when they are clicked. The planner opener, OpenPlannerEmployee, lives in another partial piece of frmOPUS, so the employee item only needs a thin handler that calls it. For the other two I write small openers. OpenAppointmentBookTexts shows frmPreDefBookingText modally. OpenPredefinedBookings calls ObjUIScheduler.OpenBookingModel(this) and then RefreshAppointments(null), so model edits show at once.

Each opener catches exceptions and passes them to HandleError, the same as the neighbouring openers. I keep the handlers separate from the openers so the same logic can later be reached from other buttons. The designer must also wire the Click events for the two booking items. The employee item is wired in WireHandlers, and it must not be wired twice. A test should confirm that each item opens the right dialog and that appointments refresh after the booking model dialog closes.